Part 002 of the example barely exercises the geo watcher. It starts the emulator's watcher, prints whatever position arrives, and stops at once, so at most one position is ever reported. The status changes, the distance utility and the address resolver are never shown. The emulator's route also waits far too long before its second position, so nobody could watch it move. The example should show the watcher's status reports and its first two positions with the distance between them. It should also watch a short route and show each position's address, or show that it has none.

Right now the 002 section picks the device watcher, prints each PositionChanged, calls Start and then calls Stop straight away. Any position that isn't reported during Start is lost. Waiting would not help anyway. The emulator route's first GeoEvent has a Timeout of new TimeSpan(1, 0, 3), which is an hour and three seconds, not three seconds. I am fixing that timeout to three seconds in the watcher code so the second point arrives in a sensible time.

In the example I want to collect positions rather than print them from the handler. Positions come from a timer thread, so I add them to a list under a lock. I block until at least two have arrived using WaitFor, and I still need to confirm that it returns once the lambda gives a non-null value. Then I print both points and Utilities.DistanceBetweenTwoPoints with a "km" label. I should check that the function really returns kilometres. I also hook StatusChanged so the Initializing, Ready and Disabled transitions appear. For the address part I don't reuse the emulator route, which would need another multi-second wait. Instead I build a TimerGeoPositionWatcher with two 100 ms events, one of them the coordinate the fake resolver knows. After Start I sleep 150 ms and then stop. That should leave time for the second position but not for the wrap back to the first. The other point resolves to an unknown address, so I print "no address" when IsUnknown is true rather than concatenating empty fields.

Tests should pin down several things. The device watcher must be a TimerGeoPositionWatcher that reports Initializing then Ready on Start, with the first coordinate delivered immediately. The second position must come within roughly the three-second timeout, and Stop must report Disabled. A short route should wrap round in order and report nothing after Stop. The fake resolver should know only its exact coordinate, through both the synchronous and the async paths.